The transfer code uses names that say nothing about what they do. PushConfiguration actually transfers one item, and helpers like ReadDecorator, ConcatDecorator and CalcConfiguration hide their path and folder-id purpose. Rename them so callers and maintainers can follow the transfer flow without changing behaviour.

Today the per-item transfer entry point is called PushConfiguration, though it takes one DataTransferItemViewModel, reports status through a callback and returns the same item. Inside it, ReadDecorator builds the remote path: it strips BaseSourcePath from FileName with a case-insensitive prefix match and puts the target folder id in front. ConcatDecorator takes the parent of that path on '/', and CalcConfiguration on _folderMap resolves the folder id for that parent. None of these names say what they do, so the flow is hard to read and review.

I rename only, with no change to logic: TransferAsync, since the method is async and the interface is moved with it; ToRemotePath, GetParentPath and GetFolderId. Every caller has to move in step: the interface declaration, the view model that calls .Result on it, and the depth checks that call ReadDecorator. The existing tests should still pass after their call sites are updated, which shows behaviour is unchanged.